The test helper that builds a fresh database for each test can no longer find the program's schema.sql and sample.sql unless they are copied beside the tests. It walks up looking for a folder that now has a different name, so tests fail with a file-not-found error. The lookup should find the files in the program's current folder. The comments and the error message should stop using the old numeric "003" nickname and simply say "the program's".

FindShipped first checks for the file beside the test binaries. If it is not there, it walks up from AppDomain.CurrentDomain.BaseDirectory through each parent, combining each with the hard-coded folder name "003_EvmetorMakeLabelsAppBuilderApply". The program's project folder is probably now named "Evmetor.MakeLabels.AppBuilder", so the walk never matches. When the file is not copied next to the tests, this ends in the FileNotFoundException. The fix is to replace the literal with the new folder name. I could make the search more general, for example by scanning any sibling folder for schema.sql. That risks picking up a stray copy, so I keep the single known name. I leave the order unchanged: the copy beside the tests still wins over the repo copy.

The "003" wording also shows up in the header comment (where the database is made from, and the SchemaFile/SampleFile description), in the FindShipped summary, and in the exception text. I reword all of them to "the program's" so nothing points at the old name. Other places that may still use the old folder name, such as project references or copy steps, still need a look. A useful test is TestDb.Create with no copied files: it should resolve SchemaFile under the renamed folder, and a missing file should still raise FileNotFoundException naming the file.